Test method names in the service communicator tests begin with tracking codes such as C9_, C10_, C11_ and C15_. Those codes say nothing to a reader of the test output, and the same code is reused across unrelated tests. The test names should describe only the behaviour under test, so runner output stays readable and is not tied to the numbering.

In ServiceCommunicatorTests the four tests StopService_StopsTheService, Profile_ListedReadActivatedDeleted, ControllerListStateAndOptions and VirtualController_AddedFoundRemoved each carry a C-number in front of a name that already says what is checked. The number is redundant in the name and makes filtering by name awkward. C9 is also shared with the version test in ServiceTests, and C10 also appears on profile tests in the controller tests. I drop the prefix and keep the descriptive part unchanged, so the bodies, attributes and the service arguments such as the DualSense controller code stay exactly as they are.

The same renaming is under way in the other test classes, so this file has to follow for the naming to be consistent. Comments that explain a test by its C-number can stay, since they are documentation rather than identifiers. The stripped names should still be unique within each class; that needs a look, though these four are clearly distinct. If anything filters tests by the old names, such as a run script or a CI filter, it probably needs checking too. Because only names change, behaviour does not move. The existing tests keep covering it, and a full run only needs to show they are discovered and pass under the new names.